The toggle-button helper used by the reference-point, photo and recording buttons has an inconsistent API across the project. Some callers set it up with Init and others with SetImage, even though both take the same four sprite file names. Its state is a lowercase isOn. The click sound is PlayButtonClickedSound, and the photo button's momentary press is SetActivePointerUp. I want one consistent, clearly named set of calls for loading the sprites, reading and writing the on state, pressing the button, and playing the click sound. Button behaviour must not change.

The reference-point button adds a ToggleButton to its own GameObject and loads four sprites through Init. It seeds isOn from SmartfoxManager.instance.isRefPointSet, flips isOn on click, and sends either SendReferenceSet, longitude first, or SendReferenceDelete. It then plays PlayButtonClickedSound. The demo-scene handler also writes isOn. The same component is configured through SetImage in the Enterprise code, and PhotoButton calls SetActivePointerUp for its momentary press. That makes two names for one setup step and a pointer-event name for what is really a press.

Since ToggleButton and SoundManager are being renamed, every call site has to move in the same step or the build breaks. That means Init and SetImage become LoadSprites, isOn becomes the IsOn property, SetActivePointerUp becomes PressButton, and PlayButtonClickedSound becomes PlayButtonClick. I'll rename rather than keep the old members as wrappers, so the old spellings can't creep back. In this class the change is purely mechanical. The observer check, the initial state from the server flag, the argument order to SendReferenceSet and the demo-scene guard all stay exactly as they are. Elsewhere the weapon selection event on SmartfoxManager is also being renamed, so its subscribe and unsubscribe have to match.

I should search the project for any leftover isOn, Init, SetImage, SetActivePointerUp or PlayButtonClickedSound uses on these types. WeaponSelection's laserSelect.isOn is a different component and stays as it is. For tests, it's enough to check that the toggle state still round-trips: IsOn initialised from isRefPointSet shows the right sprite, a click flips it and sends set or delete accordingly, and observers get no listener.